Several helpers in the shared utility class give wrong results or hold on to resources. Amounts with one decimal digit or no digits come out wrong in Chinese uppercase. Pinyin initials throw on spaces, and some Chinese characters get no S or X initial. Thumbnailing reports failure even when it works, and it saves in the wrong format. Source and logo images stay locked after cropping or watermarking. Byte arrays carry trailing zeros. Bitmaps made from streams break once the stream closes. Multi-line text stops at the first blank line. Encoding detection crashes on one-byte input. These helpers should behave correctly on such input.

I'm fixing a group of small but real defects in this utility class, mostly around edge-case input and resource handling. None of them need a redesign, so I want each fix to stay local to the method it affects.

In the money-to-Chinese code, the uppercase path trims the formatted string at the last digit using LastIndexOfAny. When there is no digit, endPos is -1 and Substring(0, 1) quietly keeps one stray character. I'd rather map that case to "0元" explicitly. In the split path, s[1] is taken as the 角分 part as-is. "12.5" therefore yields a single character, and the later code probably expects two positions, so I pad it to two with '0'. I also set NumberDecimalDigits alongside CurrencyDecimalDigits on the same NumberFormatInfo. That keeps any number formatting through df consistent with the requested DecimalDigits. I still need to check where else df is used in that method.

CharToPinYin calls Convert.ToChar(chinese.ToString().Trim()). For a space or other whitespace, Trim yields an empty string and Convert.ToChar throws. Returning whitespace unchanged matches the documented behaviour of returning non-Chinese input as-is. The GB2312 range tables also have two gaps. S ends at 0xCBF0 while T starts at 0xCBFA, and X ends at 0xD188 while Y starts at 0xD1B9. Characters in 0xCBF1–0xCBF9 and 0xD189–0xD1B8 fall through to whatever the fallback is. I close both gaps, up to 0xCBF9 and 0xD1B8, in both the uppercase and lowercase branches so they stay in sync.

On the image side, the crop methods leave the source Img undisposed, and one never disposes its Graphics. The watermark method leaks both the loaded image and the logo. That keeps the files locked, so I dispose them after drawing, with a finally block in the watermark method. The thumbnail path calls Save(ImagePath) on the result of ToThumb. Because that is a freshly created bitmap, the saved format probably isn't the original one. I keep a reference to the source bitmap and pass its RawFormat. That branch also never sets rz = true, so callers see failure on success. Whether FilePathToBitmap leaves the file locked while I overwrite it still needs a look.

MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity, so the byte array carries trailing zeros. ToArray returns exactly the written bytes. For stream-to-bitmap, System.Drawing requires the stream to stay open for the bitmap's lifetime, but the source stream gets closed by the caller's scope. I copy it into a MemoryStream that the bitmap owns and deliberately leave that open. CopyTo reads from the current position, so a stream that has already been read partway would still be a problem. The Length > 0 check doesn't cover that.

The stream-to-string loop ends on String.IsNullOrEmpty, so the first blank line truncates the text, and lines are joined without separators. I loop until ReadLine returns null and put a line break between lines but not after the last one. In GetStringEncoding, s[1] is read whenever s[0] >= 0xEF, which is out of range for a one-byte input, so I require s.Length > 1 first.

Tests should pin down several cases. One is an amount with one decimal digit, and another is one with no digits. Pinyin initials need checking for a space and for a character inside each former gap. The thumbnail call should return true and keep the file's format. The byte array's length should equal the encoded size. A bitmap should stay usable after its source stream closes. Multi-line text with blank lines should survive intact, and a one-byte string should not throw during encoding detection.